The line item columns in the stop action line item quantities descriptor list resolve to the wrong paths. Their prefix is built through a hierarchy-relation helper rather than the plain LineItem property name, so the nested values may not bind or display. They should resolve directly through the LineItem property.

The constructor copies every descriptor registered for LineItem and gives each a prefix so that it resolves through the owning StopActionLineItemQuantities. Today that prefix is DomainBaseEntityHierarchyRelation.HierarchyAccessName applied to the LineItem property name, plus a dot. This probably yields an access name meant for hierarchy relations, not the plain property. The paths then do not match how the line item hangs off this entity, so those columns may not bind. I will use nameof(StopActionLineItemQuantities.LineItem) followed by a dot, so the path follows the real property.

The later filtering keeps working. RemoveAll checks d.Identifier with StartsWith("quantities") and StartsWith("planned_quantities"), and that check only applies if the prefix leaves Identifier alone. I still need to confirm this in CopyDescriptorsWithPrefix. A test should check that a copied LineItem descriptor's path starts with "LineItem." and that no quantities descriptors remain from the line item set.